The sheep and background animation code spells out unit and zero vectors by hand, as new Vector3(1, 1, 1) and new Vector3(0f, 0f, 0f), when it means "normal scale" and "no rotation". That makes the tween calls noisy and hides their intent. It should read clearly while behaving exactly the same.

In SheepAni, the IDLE branch starts a Scale tween from a hand-written (1, 1, 1) down to (0.98, 0.96, 1) over 0.4 s. Its completion callback tweens from the current localScale back to (1, 1, 1) and then calls SheepAnimation(IDLE) again, so the breathing loop runs until Scale is killed. The jump branch kills Scale, stops jumpCorou and resets localScale to (1, 1, 1) before playing the jump frames. EffectBG's Rotation starts each spin from a written-out (0, 0, 0). These literals are just Unity's built-in Vector3.one and Vector3.zero, so I'll use those names. The values are identical, which means the tween endpoints, durations, eases and callbacks all stay the same.

I'll leave the squash target (0.98, 0.96, 1) and the rotation end (0, 0, 360) as constructed vectors, because they are real tuning values rather than identities. I won't touch the recursion or the kill logic either, since this is purely about readability. There's no new behaviour to test. A quick play check that idle still breathes and jump still shows at normal size is enough.